When an alignment's elements carry no stations of their own, the GSI export writes a wrong end-of-project station, both where a file is split after 199 segments and at the alignment's end. Separately, a segment after an irregular line gets the chainage from before that line in every format. Stations should run continuously over unstationed elements and irregular lines, in GSI, Avance and Multipiste, so exported chainages match the geometry.

The GSI exporter's WriteLastPoint computes the end station as CurrentSegment.StaStart plus the segment length. An element without its own station has StaStart of NaN, so the end-of-project line gets a NaN station. The fix is to fall back to the running StaStart from the base walk. The catch is timing. At the alignment end the walk has already moved StaStart past the current element, but at the 199-segment file split it probably has not. So the fallback needs a flag telling it whether to add the segment length, passed as false at the split and true at the end. The base walk also skips irregular lines without advancing _StaStart. I'll add the line's length there. Multipiste then has to write its held element, ending at the irregular line's chainage, and clear it, or the held element would end at the wrong point.

In this test file, EachAlignmentStartsANewFileAfter199Segments should use unstationed straights for A and stationed ones for B, through a stationed flag on Straights. It should also check that A's last line in its second file carries station 250000. That pins the walked-true path, while the existing 199000 check is on A's second file, not on B. I'm making Word internal so a cross-format test can reuse it. That test checks that chainages run over an irregular line in GSI, Avance and Multipiste. The old Multipiste-only irregular-line test is superseded by it.